When a tutorial progress controller is destroyed, it leaves its scene-loaded subscription and its persistent event handlers behind. A later controller then adds its own on top, so tutorial triggers fire more than once and dead controllers keep reacting. A controller's handlers should go away with it, so that only the live controller responds.

The controller builds one lambda per mapping that calls DispatchTrigger with that mapping's trigger. It registers each lambda on the persistent event service with AddEventHandler. It also subscribes OnSceneLoaded to SceneManager.sceneLoaded. Nothing ever undoes either step. Persistent handlers outlive the scene, so each new controller adds another set and the destroyed one's set keeps firing. The closures are made inline, so I can't rebuild them later to remove them. I have to keep each one together with its event type. I'll store them as a list of Type/Action pairs, filled at the point of registration, and go through the list in an OnDestroy override to call RemoveEventHandler.

OnDestroy will call base.OnDestroy first, since UnityCoreBehaviour probably does its own cleanup there. Then it unhooks sceneLoaded, then removes the mapping handlers. Unhooking sceneLoaded is harmless even if it was never hooked. I still need to check that the event service is still reachable through GlobalState while the app shuts down. A test should destroy one controller, create another, fire a mapped event, and check that the trigger is dispatched exactly once.